Several lists show raw numbers where players expect words. The relation list shows an online state as a bare digit, and the same goes for the reason a suggested player is listed. The custom-room views show room type and privacy as digits too. These should read as the localized words the rest of the UI uses, such as "Offline" for an offline friend, so the lists make sense to players.

Right now GetGameStateStr, GetInsterestSign, GetCreateRoomType and GetCreateRoomPri in ResNameTool just return the value's ToString(), so every label bound to them shows a number. The header comment even admits that values whose names the tree does not show are passed on as plain text. All of these texts belong in language rows instead. For the game state and the interest reason I key the row by name, "GameState" plus the value and "Interest" plus the value. That covers 0 offline, OnlineState.Online and OnlineState.Invite without hardcoding each one. The interest row for the city is a format that its TypeValue fills, and the caller probably does that filling. I still need to check it. For room type and privacy I reuse the numeric rows CreateRoomPopUI lists them with, 4001/4002/4042 and 4279/4280/4281, so both places read the same. I index a small array by the value.

That indexing throws on any value past 2. The room Model and privacy are both documented as 0–2, so that seems acceptable, but it is worth keeping in mind. The language rows "GameState<n>" and "Interest<n>" have to exist in the tables. A test should check that a followed offline friend's row label reads "Offline", and that the interest rows show their reason together with its value.